The C# bindings for the Android library still target the Java package prefix com.drarebex. The Java side now uses com.geocomply. Because of that, every JNI lookup in these bindings names a Java class that no longer exists. OneTimeWorkRequest and its Builder, the Data type, the internal and client classes would all fail when first used at run time. The bindings need to point at the com.geocomply Java classes, and their managed namespaces should move to match, so consumers see Com.Geocomply.* instead of the stale Com.Drarebex.* names.

At the moment OneTimeWorkRequest sits in the Com.Drarebex.Workmanager namespace. Its Register attribute and its XAPeerMembers table both name "com/drarebex/workmanager/OneTimeWorkRequest". The nested Builder does the same with "com/drarebex/workmanager/OneTimeWorkRequest$Builder". The base types are referenced as global::Com.Drarebex.Workmanager.WorkRequest and WorkRequest.Builder. The Java library has moved to com.geocomply, so each of those JNI strings resolves to nothing. The build would not notice. As the doc comment on _members says, the JNI name must match the Register attribute exactly, and any failure only appears when the first member lookup runs.

I could leave the managed namespace alone and change only the JNI strings. That would keep source compatibility for callers, but managed names would no longer follow the Java packages. This binding style has the namespace track the package. The Data, OnLocationServicesDisabled and ǃ files are moving to Com.Geocomply.* as well. So I rename the namespace, the Register strings, the _members strings, and the Metadata.xml XPath comments together. The XPath comments are only comments, but they are what someone reads when tracing a type back to metadata, so they should agree with the code. Callers using Com.Drarebex.Workmanager will need to update their usings. That is an intended break.

The edge cases are the places where the old prefix hides inside other strings. Builder's JNI name carries "$Builder", and both Register and _members have to keep that suffix under the new prefix. Builder also hides the base class_ref so lookups go to the nested Java class, and that only works if the nested name is right. In other files the package is embedded in type descriptors, such as "EMPTY.Lcom/geocomply/workmanager/datatypes/Data;" and the constructor signature "(Lcom/geocomply/workmanager/datatypes/Data;)V". A plain namespace rename would miss those. I'll search for every "drarebex" in any form, whether slashes, dots or Com.Drarebex, and not just for the namespace declarations.

Besides the files already mentioned, WorkRequest itself has to move. OneTimeWorkRequest now inherits from global::Com.Geocomply.Workmanager.WorkRequest, and that type has to exist under that namespace with matching Register strings. Any Metadata.xml transforms or API description files that still refer to com.drarebex should probably be updated too, or regenerating would bring the old names back. That still needs a look.

A test should construct OneTimeWorkRequest.Builder on a device or emulator against the com.geocomply Java library, build a request, and check that no ClassNotFound or NoSuchMethod error comes up. It should also read Data.Empty and call the Data copy constructor. A simple source check that no "drarebex" string remains in the bindings would catch anything missed.